Several world-war tests fake the `WorldWar.tile` response as an ordered list. The first call gets a "busy" error and the next call gets the tile data. This ties each test to exactly how many tile requests the client makes and in what order. If the client asks for a tile one more time, or asks in a different order, the test gets the wrong reply and fails for reasons unrelated to what it checks. The tests should instead return the tile data only for a request about that specific coordinate (11, 12), and treat every other tile request as busy.

Today the attack-and-recall test and the own-mine spying test replace the default `"WorldWar.tile": {"error": "WorldWar.Busy"}` entry with a two-element array. The fake server presumably pops these in order, so the first tile request is busy and the second returns the mine at 11|12. The mine is owned by 20001 in one test and by 10001 in the other. The map test for building a fortress on an own tile does the same thing. All of them work only if the client issues exactly the expected sequence of tile calls.

That sequence is an incidental detail of the client, not something these tests mean to assert. The opening map load, a refresh, or any other tile lookup can consume the second element too early. After that, the click on 11|12 lands on "busy" or on an exhausted list. The real intent is simpler: tile 11,12 holds this mine, and any other tile is busy. So I want the canned reply keyed by request rather than by call order.

The fake server's responses are addressed by name, so the natural form is a second key. That key is the method name followed by the serialized parameters: `"WorldWar.tile {\"x\":11,\"y\":12}"`. It sits beside the plain `"WorldWar.tile"` busy entry, which stays as the fallback. This keeps the default `World` string untouched and only adds one entry per test. I need to check that the server really looks up the parameter-specific key first and falls back to the bare method name. I also need to check that it serializes parameters compactly, with no spaces and `x` before `y`, exactly as written in the key. If the client sends the parameters in a different order or format, the key will never match. The test would then silently get "busy", so that match is the edge to confirm. The escaping also needs care: the key is JSON inside a C# string, hence the triple-escaped quotes. The tile object itself loses its surrounding array brackets but otherwise keeps the same fields.

Everything else in these tests stays as it is. The `warlist` replacement in the attack test is still an ordered array, and I'm leaving it alone here. The troop and conscript fixtures are unchanged. The same conversion has to happen in the fortress-building map test. Separately, the login-reward map test gains a `WorldWar.cityRankEvent` entry with an end time, close time and empty rank. The target panel probably requests it now, and without a canned reply that test would probably stall.

The tests should keep proving their original behaviour: that the troop attacks and is recalled, that spying works but collecting without a licence does not, and that building with too few licences only shows a tip. The difference is that those outcomes now hold no matter how many other tile requests happen first. A useful check is that clicking 11|12 still shows the mine's details, such as the "建造" button in the map test. That confirms the parameter-specific key is actually being matched rather than falling through to the busy reply.